When one received buffer holds more than one analog frame, the acquisition loop misbehaves. It keeps testing a stale copy of the buffer, so it does not stop cleanly once the data is used up. It also reuses one sample object for every frame. Each frame should become its own sample, and the loop should end when the buffer is empty.

The loop guards against a garbled receive in which one frame carries several data blocks. Each pass trims UtilParam.ANALOG_RETURN_VALUES with Skip(max_len). Skip returns an empty array when max_len exceeds the length, so the trim itself cannot throw. But the exit test checks the local analogs snapshot taken before the loop, not the trimmed buffer. As the existing comment says, that test only fires if the snapshot was empty. Unless something earlier in the body, probably in the serial check, breaks out, the loop runs past the end of the data. A single Analog_Entoty is also created before the loop. Every pass fills that same object, so samples handed to the save queues would alias one another.

I will read analogs from the shared buffer at the top of each pass and break right away if it is empty. I will create a new Analog_Entoty inside the loop so each frame gets its own object. This matters more now that the save side keeps samples until they are dequeued. The check after the trim can stay, and its comment should say where the real exit is. A test should check that a buffer with two frames gives two distinct samples and ends the loop with the buffer empty, and that an empty buffer exits on the first pass.